In auto-mode schedule editing, a condition on a 485 sensor's threshold value is saved with an Equal comparison and zero hold time, whatever the user chose. Only true device-state conditions should be forced this way. Sensor thresholds need to keep the user's comparison sign and keep-seconds.

Right now, whenever mNodeUnitCondition.eConditionType is Unit485, the save path overwrites mNodeAutoModeUnit.inequaltySign with Equal and sets orderKeepSecond to 0. That assumption, that Unit485 always means an on/off device state, breaks for 485 sensors that report a numeric value, where a threshold with greater/less-than and a hold time is meaningful. The condition type alone cannot tell the two apart. However, the UI already does: the inequality-sign combo is shown for a sensor threshold and hidden for a device state. So I make the override also require that cboInequalitySign is not Visible. I would rather not add a new condition type, because that means changing the enum and its stored data. The screen setup that toggles cboInequalitySign's visibility probably needs a look so it reliably shows the combo for 485 sensors. I'll also update the comment.

A test should cover two cases. A Unit485 device-state condition, with its sign hidden, still saves as Equal with 0 seconds. A Unit485 sensor threshold, with its sign visible, keeps the chosen sign and keep-seconds.